The test that opens the Form835 detail window for BBCA on the RG board does not run the query under the same threading conditions as the real program. The answer comes back on a background worker, so the test should behave as on the window thread. Otherwise it can miss or race the result.

The test locks the market, enters two RG buy orders for BBCA at 9150 for client C001, then opens form 835 through desk.Forms.DisplayForm and fills cboBoardID and cboStockID. The detail form probably fetches its answer with a BackgroundWorker. A BackgroundWorker raises its completion event through the current SynchronizationContext. Under the test runner there is probably no WinForms context on the thread, so the completion runs on a thread-pool thread instead of the thread that owns the form. That is not how the program behaves, and the test's view of the result may be unreliable.

The least intrusive fix is to install a WindowsFormsSynchronizationContext on the test thread before the form is displayed. The worker then marshals back the way it does in the application, and the form code stays as it is. Because this installs a context on a thread the runner shares, it is worth checking whether it should be restored afterwards. The test should still confirm that the detail form shows both orders once the worker completes.